Two problems need fixing in the config and log-cleanup code. Reading config.xml leaves the file handle open afterwards, so the file stays locked and cannot be edited or re-read while the program runs. Empty-directory cleanup can also fail or throw when a subfolder it walked into is one that must not be deleted. The file should be released right after loading, and protected folders and their parents should be left alone.

Both config readers create an XmlReader over AssemblyDirectory + "\\config.xml" and pass it to config.Load, but they never dispose it. The underlying file stream stays open until the garbage collector happens to finalize it, and another process or a later read can hit a sharing error. I'll wrap each reader in a using block so it is disposed as soon as Load returns. The XmlDocument keeps its parsed content after the reader closes, so the loops over appSettings and log that come after it work unchanged. Both copies need the same fix.

In DeleteEmptyDir, the code recurses into each subdirectory and then calls Directory.Delete(path). The ltDirs list is passed down the recursion, and it probably gathers directories that must be kept, such as ones that are not empty or are excluded. If recursion leaves path recorded there, the delete attempt is wrong. So after the loop I check ltDirs.Contains(path) and return early. A test should build a tree with one kept leaf and confirm that neither the leaf nor its parents are deleted, while truly empty siblings are still removed.